The shape component classes take their parent container and return clones through opaque type names (zbmZ and z9lZ). Component constructors and Clone should use the readable container and base-component type names, so the shape classes stay consistent with the rest of the component hierarchy and are easier to follow.

ComponentOval has four constructors: a plain one that calls setType(24), a copy constructor, a stream constructor, and a stream constructor that takes props. All four take the parent as zbmZ. Clone(zbmZ) returns z9lZ. The sibling components (ComponentRect, ArrowComp, LineComp, LineShape, OZTextBoxComponent) follow the same pattern. The types are now exposed as OZContainer and OZCBaseComponent, so every signature has to move together. Otherwise the overrides no longer match the base Clone signature and the chained base(p, ...) calls stop compiling.

This is purely a rename, so I am changing type names only. The bodies stay as they are: setType(24), the (z5mZ)comp cast in the copy constructor, and the null IntMap<zSxZ> forwarding. I am not adding aliases, because keeping the old names around would hide any callers I miss. Other subclasses of z5mZ and the code that calls these constructors still need checking. The check that matters is a clean build, plus a clone round-trip confirming that Clone(OZContainer) still returns a ComponentOval with type 24.